The error-mail calls in this Taobao sync file no longer fit how the error-mail helper `ErrSendMail` is meant to be shared. It is being reworked so that all the sync handlers use one common helper, and the TBC2C and TORSALIA handlers already call it without any instance qualifier. Here the calls still go through `this`, so the file will not build against the shared helper. Every failure path in SkuFreeShip, ProductAddResponse and ItemSkuUpdateResponse must still send the same alert with the same subject and the same from, to and cc recipients, because these mails are how operators learn that a sync step failed.

Each error branch in this file does the same thing. It builds an HTML body in `strbody` that ends with the operating machine name from `Environment.MachineName` and a closing span. Then it calls `this.ErrSendMail` with the "F", "T" and "C" email roles from `Tools.Instance.GetEmailRole(TaobaoSetting.UNION_MALL_ID, ...)`, a subject, and the body. There are three SkuFreeShip branches, two ProductAddResponse branches and one ItemSkuUpdateResponse branch. Every one of them reaches the mailer through the `this.` qualifier.

The shared rework probably turns `ErrSendMail` into a static member on a common base or helper. C# will not let a static member be reached through an instance reference, so `this.ErrSendMail` stops compiling even though nothing about the call has really changed. The other handlers already call it as plain `ErrSendMail(...)`, which is why only the Taobao files break. A sibling file in the same namespace has the same `this.ErrSendMail` pattern in its property-deletion error paths, and I am fixing it in the same pass.

I have three options. I could keep an instance wrapper named `ErrSendMail` in this class that forwards to the shared helper. That would leave two methods with one name and hide which one runs. I could also qualify each call with the owning type's name. That works, but it ties these call sites to wherever the helper ends up, and it differs from how the TBC2C and TORSALIA handlers already call it. The third option is to drop the `this.` prefix and call it unqualified. I prefer that, because it is the smallest edit, it reads the same in every handler, and the call still binds through normal member lookup whether the method stays an instance method for now or becomes static.

The risk with an unqualified name is binding to a different method. I still need to check that nothing in this class or its partial parts declares its own `ErrSendMail` with a compatible signature. If one did, the unqualified call would pick that local method over the base-class one. The argument list does not change: the role order stays from, to, cc, and the subjects "淘宝 运行SkuFreeShip方法时出错", "淘宝 运行ProductAddResponse方法时出错" and "淘宝 运行ItemSkuUpdateResponse时出错" stay exactly as they are. The message bodies are untouched, including the small differences in spacing after "操作机号:" between the methods.

Around this, the wider cleanup continues elsewhere. TBC2C call sites move from `UnionMallSync.TBC2C.Tools` to `UnionMallSync.Tools`. Unused usings are removed, and an inline connection string is replaced with `Tools.tiger13eshopconn` and a `DBClient.NonQuery` call. The TORSALIA product class is renamed and its settings are reached through an alias. None of that changes this file beyond the qualifier. I should still grep the whole solution for any remaining `this.ErrSendMail`, so the build does not fail in a file I have not opened yet.

The first check is simply that the solution compiles. Beyond that, a test should force each of these error branches and confirm that the mailer is called exactly once per failure. It should check the same subject string and the recipients resolved from the F, T and C roles, in that order. Ideally it does this through a substituted mail sender, so no real mail goes out. That pins down that removing the qualifier changed nothing about who gets alerted or what they read.